PlayGiftAnim in PlayerInfoView can be called with a start or end player id that its guards don't reject. That id then indexes tfGiftImgs out of range. Any id that can't index tfGiftImgs should be logged and the gift object destroyed, never used.

Right now PlayGiftAnim checks nStartId and nEndId only with tfPlayer.Length < id. That guard lets through an id equal to tfPlayer.Length, and it lets through negative ids. It also tests the wrong array, because the code after it indexes tfGiftImgs. If the two arrays ever differ in length, or an id sits exactly at the boundary, the lookup throws instead of reaching the existing error path. That path logs "not this player", destroys go, and returns.

The fix is to test each id against the array it actually indexes. Each id should pass only when it is at least 0 and strictly less than tfGiftImgs.Length. I'm keeping the log message, the Destroy and the early return unchanged, so rejected ids behave as they did before. The old comment that described the hole goes away. A test should pin these cases: id -1, id equal to tfGiftImgs.Length, and id equal to tfPlayer.Length when the lengths differ. Each should log and destroy. Valid ids should still animate.